The cafe session model no longer builds. The delivery close-info status enum it reads has had its members renamed from upper-case, underscore-separated names to Pascal-case ones, and the old names no longer exist. The code that works out which problem deliveries block closing the session still uses the old names. That covers urgent paid, urgent prepaid and outdated. Please bring this code in line with the renamed members. The problem-deliveries filter, and whether the session reports unclosed deliveries, should behave exactly as before.

This block sorts the actual deliveries by delivery number. It then sets three flags on whether any delivery has the urgent paid, urgent prepaid or outdated close-info status. If urgent paid ones exist, it builds a ProblemDeliveriesFilterInfo from only those deliveries: their latest and earliest delivery times and their distinct order statuses. Otherwise, if urgent prepaid ones exist, it does the same for those. Every status comparison uses OrderDeliveryCloseInfoStatus.URGENT_PAID, URGENT_PREPAID and OUTDATED. The enum now exposes Paid, Prepaid and Outdated, so these references fail to compile. Enum members and aliases are being renamed in the other delivery and order code too. For example, the courier debt checks now use DeliveryStatus.OnWay and Delivered from the CashServer services namespace.

The fix is to swap each old member name for its new one. Urgent paid becomes Paid, urgent prepaid becomes Prepaid, and outdated becomes Outdated. This touches the three Any checks and the two Where filters. I am leaving the local names hasUrgentPaidDeliveries and hasUrgentPrepaidDeliveries, and the comments that say "urgent", as they are. Renaming them would widen a mechanical change without changing behaviour. The comments still describe the meaning correctly, since the new enum names probably just drop the "urgent" prefix. I need to check in the enum's declaration that Paid and Prepaid mean the same states as the old urgent ones and are not new, broader categories. A broader meaning would quietly change which deliveries count as problems.

The rest of the block keeps its shape. Paid still takes priority over prepaid, and the filter info stays null when nothing qualifies. The branch that uses hasOutdatedDeliveries sits outside the part I am touching. It should be searched for any leftover old names, and so should the rest of the project. A test should cover three cases: a set with both Paid and Prepaid deliveries builds the filter from Paid ones only, a Prepaid-only set uses the Prepaid range, and a set with neither leaves HasUnclosedDeliveries false.